After loading a savegame, tiles are no longer blocked where they should be. For example, the ground under a tree in the player's region can be built on. The full blocking state of every tile should be saved and restored with the world, so that building rules after a load match those before the save.

Right now the save routine writes the world's size, terrain, biomes, water, name and the seeded random state, and then the resource nodes. It does not write the per-tile block reasons kept in world.block.blocked. On load, resource nodes and network tiles are recreated, but those loaded objects set no block reasons of their own. Any blocking that was set when the map was generated, such as the ground under trees, is lost. I will save a copy of the blocked array in the world data, using Utils.CopyArray as the neighbouring fields do. At the start of LoadSavegame, before the objects are rebuilt, I will copy it back into World.Block.blocked with Array.Copy. Trying to rebuild each reason from the objects would not work, because the nodes never set them.

The world data class needs a BlockReason[] field for this, and its summary should mention it. The copy uses the length of the live array. This probably assumes the saved world is the same size, which is worth checking. The test should reload a save and then place a Harvester on a free tile in the HQ region, where a demolishable resource node sits and only non-resource-node block reasons are clear. It should check that the tooltip reports that the ground is blocked.